The private counter in the Instruction component is spelled m_currentIntruction, with the "s" missing. The misspelling shows up in the bounds checks, the array indexing and the increment in both Start and Update. That makes the code harder to read and search. It should be spelled correctly everywhere it appears, and how instructions are timed and shown must not change at all.

The counter m_currentIntruction tracks which entry in m_instructionObjects and m_instructionTimes comes next. Start checks it against both array lengths and uses it to schedule m_nextInstructionTime. Update activates the object at that index, increments the counter, and checks the bounds again before scheduling the next time. Every one of these uses carries the typo, so anyone grepping for "Instruction" in the expected spelling misses them.

I am renaming the field to m_currentInstruction and updating every reference in Start and Update. The field is private and is not marked with SerializeField, so Unity does not serialize it. Renaming it should not lose any scene or prefab data, and I will not add FormerlySerializedAs. Nothing outside the class can reference a private field, so no other file needs editing. I will leave the logic as it is: the same comparisons against both lengths, and the same increment before the bounds check. A test is hardly needed, but if I wrote one it would check that instructions still activate in order at their configured times and stop at the shorter array's length.